In a level, dragging across the open sky does not pan the main camera, though the zoom bar's knob still zooms. A drag anywhere on empty screen should pan the view, clamped to the background, without the HUD moving or hiding its controls.

The HUD is built on layer Scenes.GUI and seen by GUICamera. The zoom track barraZoom and its knob Bar are on layer Zoom and drag fine. Over the open sky, though, there is nothing for a press to hit, so my reading is that the panning code probably never hears of the drag. Until now CopiarCamara also sat on GUICamera and made it follow the main camera's size, so no fixed target could line up with the screen. Scenery now gives that job to a separate camera under the main one, which leaves GUICamera's view fixed.

With that view fixed, the simplest fix is a large quad, paneo, on the GUI layer. It covers GUICamera's whole view at (8, 20), size 14 by 11, with its renderer turned off so it is never drawn. I put it at z 1, behind the HUD pieces at z 0 and 0.1, so a press on Bar or another control should still reach that control first. That order is still worth checking against how the input raycast sorts its hits. The test should drag Bar to its left end and expect size 8. Then it should drag the sky and expect x 15, which fits the 0.125 units a pixel stated in its comment. In Nivel-6 it should expect the pan to stop at 27 minus half the view's width.